The dual-domain routing code refers to signal directions by several different names: TdmToDante/DanteToTdm, Source/Destination, Outgoing/Incoming, and None. It also calls helpers whose names don't match what they do. The bandwidth usage report should describe its two directions as Tx (TDM to Dante) and Rx (Dante to TDM), matching the rest of the routing code. That way usage maps built in different places agree on their keys, and the summed totals per direction are correct.

ResourcesUsage keeps a fixed set of directions, currently TdmToDante and DanteToTdm. The internal constructor copies the incoming map and fills any missing direction with a default, and Equals and the printers rely on both keys being present. The static combiner flattens every input's BandwidthUsageByDanteDirection, groups by key, and reduces each group through ResolveTreeNode. That name says nothing about bandwidth; what's wanted is the total usage for that direction. The rest of the routing code is settling on SignalFlows.Tx, Rx and Neither. If this class keeps the old member names, it either stops compiling or ends up keyed differently from the maps it receives. The zero-usage map in the reporting code, for example, is being moved from Source/Destination to Tx/Rx, and the direction text helper now switches on Tx and Rx.

The smallest fix is to rename the two entries in the directions set to Tx and Rx and call GetTotalBandwidthUsage in the combiner. I'll also update the class summary and the constructor comment so they describe Tx and Rx, keeping the TDM/Dante meaning in parentheses for readers. I'm not adding a translation layer from old names to new ones, because that would keep two vocabularies alive. I still need to check that GetTotalBandwidthUsage exists with the same signature as the old helper, and that no other callers still pass old enum members.

Tests should check three things. A map holding only Tx comes out of the constructor with Rx set to its default. Combining an empty sequence gives both keys at their defaults. Combining several usages totals each direction separately without mixing Tx into Rx. Equality between a partially filled map and its fully defaulted equivalent should also hold.